The mapping actions used by the MCP tools no longer build against the current shared command plumbing. The command manager and its undo stack are now reached through a `GlobalCommands` type in `TorveRia.Common`, not a namespace of that name. Because of this, the mapping tools cannot be exercised at all. Every mapping edit still needs to run through the one shared command manager, so that it marks the project dirty and the user can undo it. This covers adding splines and single fixtures, deleting, renaming, rebinding types, port assignment, and player and converter changes. I also want tests that prove the undo behaviour end to end.

MappingActions runs each edit on the mapping dispatcher. It builds a command, either from `_commandFactory` or directly, such as `SetFixtureTypeCommand`, `SetNameCommand` or `AddTorveRiaPlayerCommand`, and hands it to `CommandsManager.Execute`. That bare name only resolves through the `using TorveRia.Common.GlobalCommands` namespace import. The project and test code now expect a `GlobalCommands` type reachable from `TorveRia.Common`. ProjectActions reads `GlobalCommands.CommandsManager.IsDirty` and `CaptureSavePoint`, and the new tests call `GlobalCommands.Undo()`. So the namespace import is stale and every `Execute` call site breaks.

I could add a local alias so the call sites keep reading `CommandsManager.Execute`. I prefer to spell out `GlobalCommands.CommandsManager.Execute` at each site, matching what ProjectActions does. That keeps one visible route into the shared undo stack across the MCP layer. The class summary that documents the capability split should say the same, so I'll update those doc lines too. The old namespace import goes. `TorveRia.Mcp.Validation` and `NorraNia.Web` also look unused here, and I'll drop them rather than carry dead imports.

I need `LightStreamWPFControls.ViewModel` for a view-model type this file uses, probably one the container now registers alongside `IMappingViewModel`. I'll confirm which type while building. Bringing that namespace in likely makes the bare `Global` in AddTorveRiaPlayer ambiguous or point somewhere unintended. I'll qualify it as `NorraNia.Global.Preferences.TorveRiaPlayerName` so the default player name keeps coming from the same preferences as before.

There is a second compile snag in the two bulk methods that take `elementGuids`, the rebind and the port assignment. Each lambda has an early return of `new { rebound = 0 }` or `new { assigned = 0 }` when the array is null or empty. Each then ends with a differently shaped anonymous object that also carries `fixtureRef` or `portId`. Those anonymous types have no common type, so the lambda's return type probably can't be inferred for `InvokeMapping`. Casting the early return to `object` settles the lambda on `object` without changing what the caller serialises. The edge cases around it stay as they are. An empty array still reports zero, and more than 500 ids still throws `McpToolException` naming `elementGuids`. Delete still reports the count of resolved nodes, which can be smaller than the ids passed.

Beyond this file, any other MCP command code with the old namespace import needs the same treatment. The registration code needs the factories and view-model services these actions resolve, including `ICommandFactory`, `IArtNetFactory` and `IControllerViewModelFactory`, so a headless host can construct them. I still need to check that nothing else in the MCP project refers to `TorveRia.Common.Model` or the old namespace.

The tests should pin down behaviour, not just compilation. A spline of 10 RGB pixels from the first address should end at channel 30. Listing should report both elements with the spline typed as "spline". Rename should change the header, and deleting a real id plus a garbage id should report exactly one deletion. Two undos should restore both elements and the original name, which proves rename and delete went through the shared manager. For players, a converter should expose its new port ids, and assigning a fixture should set its port, universe and start address. Deleting the player should unlink the fixture, and undo should relink it. The refusal paths also need cases: an unknown fixture type should fail, and an unknown port should fail with a message pointing at `mapping_add_torveria_player`.